The arena screen has no test coverage. Nothing checks that setting the arena system's show request actually opens the arena UI, puts it on top of the full-screen stack, clears the request and turns off the city camera. Nothing checks that the season, competition and king reward tabs fill their labels and number sprites from the arena tables and the player's arena data. I want a test that drives this path the way the game does. Building the screen's many editor-set widgets by hand for such a test is too much work, so the setup should stay short.

Today the arena tests cover smaller pieces, such as which level name the level-up display reads. The cup test restarts the client inline with UiCardsWorld.Stop, NetworkTests.ResetClient and UiCardsWorld.Start, so that Game is alive to run coroutines. Nothing covers UIArena as a whole. The opening path starts when SYSArenaSystem.m_bShowUIArena is set and a frame runs. The screen then has to load the UI/UI_Arena_Prefab prefab, push FULLSCREENUI.UI_ARENA and hand off from the city's main camera. The reward tabs then read CSVArenaLevel, CSVArenaSeasonRewardClient and CSVArenaLevelReward against the delivered ArenaAesst and ArenaTotalRank.

This test needs a running client too, since the system's frame update does the opening. So I'll pull the restart into a small FreshClient helper and call it from both tests. The cup test's comment shrinks to the part that is still its own: the fresh channel data reads the battle-record setting it wrote just before.

The main obstacle is the prefab. UIArena has many public fields: labels, sprites, GameObjects and arrays of them. Any field left null would probably throw inside the handlers. Writing each one out by hand would be long and would break whenever a field is added. I'll write a reflection filler instead. It walks the public instance fields and creates a child object for each widget field. A GameObject field gets the child itself, and a component field gets the component added to it. Abstract types are skipped because they can't be added. Array fields keep any elements already present and fill the null slots. If the array is null, it gets five slots, which is enough for the three digits the king panel shows. If the component comes from the game's own assembly, the filler recurses into it, so the game's widget scripts get their own children as well. Engine and UI-library types are left alone. The three tab checkboxes probably look up a label child by name, so I'll add a "label" object with a UILabel under each by hand. The template stays under an inactive parent, so nothing runs on it before it is instantiated.

For the city side, I'll register an empty UI_MAIN prefab, tag a camera as MainCamera and call ShowMainUI. After one frame, the stack top should be UI_ARENA, the request flag should be false, and the city camera should be disabled.

The prefab's checkboxes call their handlers by name, so I'll call them with SendMessage rather than as methods. With season 6 and level 42, the competition tab should show "win 9" and "lose 5" now, "win 20" next, and sprite yin_3. The first season row, for season 5, should be ignored. For the king tab, rank 5 falls in the band of rows 4 and 5, and the next better band starts at rank 3. The next-ranking label is ConstString.ArenaNextReward followed by ArenaRanking formatted with 3. The panel should be active and the not-in-rank object inactive. The first three number sprites should be Three3_Tex, Zero0_Tex and Zero0_Tex, probably the band's 300. The third next-reward object should also be active.

These assertions pin down the row selection by season and level, the rank-band search, and the open handshake. The cup test should behave as before apart from using the shared helper.